The temperature watch in the preadjustment UI misreports several cases. A meter reading above the input's 0..50 range never fails the watcher's limits; the range error is simply logged. In CalcTof mode, a time of flight outside the lookup table comes back as 1 °C and is treated as a real reading, so the meter fails its minimum limit instead of being logged as unavailable. A time of flight exactly at the table's first entry throws instead of interpolating. Log lines can also be corrupted when the watcher writes while the log is read. Limits should apply to every real reading, and missing temperatures should show as "temp NA".

In RunWatchActions, each tick updates minTemp and maxTemp and then calls SetTemperature before it checks watcherMinTemp, watcherMaxTemp and the deviation. SetTemperature ends by assigning nUD_TempField_Celsius.Value, and the NumericUpDown throws for anything outside the designer's 0..50. So for a hot meter the exception lands in the catch before any limit check runs, and the meter never fails. Rather than clamping the value or widening the control's range, I'll move SetTemperature after the checks. The reading is still out of range and still throws for display, but only once the limits have judged it. I'll update the comment in SetTemperature to say the catch now comes after the checks.

In CalcTof mode, interPol returns 1 as its mark for a time of flight outside the table, and the caller uses that as 1 °C. With a lower limit such as 15, the watcher fails on a value that isn't a temperature at all. After clearing CurrentRecords, I'll throw an InvalidOperationException when tempC is 1, naming avgTof. The existing catch then logs the temperature as unavailable and skips the min/max update for that tick. A genuine reading of exactly 1 °C would be lost this way, but that is far outside anything the bench measures. Separately, interPol's bracketing loop tests points[i].Item1 <= x at i = 0 and then reads points[i - 1]. When x equals the first Tof, that reads points[-1] and throws. Guarding with i > 0 brackets that x between entries 0 and 1.

The log StringBuilder is appended from the watcher's thread while GetLog can read it from another, so I'll lock on logSb around the append. This relies on logSb being non-null, which I still need to confirm, since lock on null throws. The tests should pin down three things: a hand-mode meter reading above 50 still ends up Failed, a CalcTof meter with no usable LUT logs "temp  NA" without raising OnWatcherFailed, and the existing flange reading still interpolates to about 20.